The preview service's BeginResize never calls the caller's AsyncCallback. The result it returns also drops the caller's asyncState, because AsyncState is always null. This breaks the normal Begin/End pattern. Callers that rely on the callback or on their state never get them back. BeginResize should do both.

Right now IDwfPreviewService.BeginResize ignores its callback and asyncState arguments and always returns the shared EmptyAsyncResult.Empty, whose AsyncState getter returns null. Because that singleton is shared, it cannot carry per-call state. The fix is to drop the static instance and give EmptyAsyncResult a constructor that keeps the state. BeginResize should build one per call, pass it to the callback when the callback is non-null, and return it. The result stays already completed, so invoking the callback synchronously before returning is consistent, and the doc comments should say so. A null callback must keep working, since some callers probably still pass null. EndResize should still accept the result.

The test should stop passing nulls. It should pass a lambda that captures the result and a state string, then assert that the captured result's AsyncState equals that string. Finally it should hand the captured result to EndResize.